Reloading the holiday templates or the custom templates removes the old cards from their panels but never frees them. Their window handles and resources stay alive, so each reload adds to what the process holds. Old cards should be released whenever the lists are rebuilt.

Right now LoadHolidays and LoadCustomTemps call Controls.Clear() on flowLayoutPanel1 and flowLayoutPanel2 and then fetch and add new cards. In WinForms, Clear only detaches child controls. It does not dispose them, so every card from an earlier load keeps its handle until the garbage collector finalizes it, if it ever does. Repeated reloads therefore pile up handles. The fix is to dispose each child before clearing. I walk the collection backwards by index, because disposing a control removes it from its parent's Controls, and a forward loop or a foreach would skip items or break on a changed collection. Clear then stays as a harmless final step.

The same leak is in the holiday send form's load and in FrmCustomTempForm_Load, which creates a new FrmAlert on every load. Those need matching fixes so the pattern is consistent. A test should reload several times and check that the panel's old children report IsDisposed and that the handle count stays flat.